Several typed ByKey helpers in the generated Dynamics data-entity client name their enum key parameters through the wrong namespace. The entity types live under Microsoft.Dynamics.DataEntities, but the enum types used as key parts (CAMCostBehaviorClassificationType, SysPolicyTypeEnum, AssetDepreciationMethod, RTax25StdModuleType and similar) live under VALRILIA.OData.Microsoft.Dynamics.DataEntities. As long as the parameters point at the wrong namespace, these lookups cannot be used as written. Each helper should take the enum types that actually exist, so callers can fetch single records by their full composite key, null enum parts included.

In this file, inside namespace Microsoft.Dynamics.DataEntities, the ByKey extensions for AggregatedCostEntryWithCostObjectHierarchyAndCostElementHierarchy, PolicyOrganization, AssetUndepreciatedBalanceSchedule and StdExpressionTable each take one or more System.Nullable enum key parts. Those parts are written as Microsoft.Dynamics.DataEntities.CAMCostBehaviorClassificationType, SysPolicyTypeEnum, AssetDepreciationMethod and RTax25StdModuleType. The entity and Single types do resolve there. The enums, though, are declared under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so those parameter types probably name nothing and the signatures cannot bind.

The cause is that the generated model is split across two namespaces with overlapping tails. Entities and their Single handles sit in Microsoft.Dynamics.DataEntities, and enums sit in the VALRILIA.OData-prefixed one. The same mix-up shows up the other way round in files declared under the VALRILIA namespace, where entity types were pointed at the VALRILIA copy. So this is one consistent fix across several files: every type reference should name the namespace where that type is actually declared.

I will spell the enum types as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.X. The global:: prefix matters because the tails overlap. A partial name like VALRILIA.OData... or Microsoft.Dynamics... can resolve against an enclosing namespace rather than the root, depending on where the code sits. Anchoring at the root removes that doubt and matches the style already used in the neighbouring EmplPosting, PolicyRule and VendPWPTxt helpers.

I could instead move the enums into Microsoft.Dynamics.DataEntities, or add a using directive or alias at the top of the file. Moving the enums would ripple into every other consumer of those types, which is a much larger change than fixing a few signatures. A using directive would bring in a whole namespace whose type names largely mirror the entity namespace, which probably invites ambiguity errors. Fully qualifying just the parameter types is the narrowest change.

Behaviour beyond the parameter types should stay the same. The comments say a null policyType or moduleType is kept as a dictionary entry rather than dropped, so PolicyOrganization always has five key parts. The entry names must match the service's key property names exactly. fromMethod and toMethod share a type but stay distinct key properties. None of that logic needs to change.

One thing still needs a look: how the OData client writes an enum key literal. It may include a qualified type name taken from the model mapping rather than the CLR namespace. I want to confirm that the VALRILIA-namespaced enums carry the right wire name so the generated key path is what the service expects.

The other ByKey helpers that take enum keys, in this file and elsewhere, need the same treatment, and a search for the remaining unprefixed enum references is worthwhile. Tests should pin down several things. The project must compile with these signatures. Each of these ByKey helpers should build a key path both with a concrete enum value and with null in the enum part, and the null case must keep the entry. For AssetUndepreciatedBalanceSchedule, swapping fromMethod and toMethod should produce a different key path.